Several progress forms keep a `status` field that `ShowProgress` writes on the background worker thread but that nothing reads, since each progress report already carries its own status to `ProgressChanged`. The stray cross-thread write misleads readers and should go, with reporting behaving exactly as before.

Today `ShowProgress` stores `aStatus` into the `status` member and then calls `worker.ReportProgress(aStatus.Value1, aStatus)`. The doc comment on the field already admits the problem: the field is written on the worker thread, while `ProgressChanged` reads the status passed with each report instead. So the field is dead state, shared across threads with no synchronization. A reader could easily start using it from the UI thread and get a stale value. The clean fix is to delete the field and the assignment, not to lock it or mark it volatile. Nothing needs it, and the report argument already delivers the right instance to the UI thread.

The same pattern appears in several sibling forms in AlfaDesign and BellaTra, so I remove it in all of them. In one BellaTra form it is only a field declaration. Before deleting, I need to grep each class to confirm nothing else, such as timer ticks or cancel handlers, reads `status`. Otherwise the build will tell me. Behaviour shouldn't change, so the check is that the projects compile and the progress bars and labels still update during a run.